When the str2str caster helper fails to come up within its startup window, its constructor throws but leaves the spawned str2str process and the feed socket behind. Those leftovers leak into later tests and can hold ports. A failed start should clean up after itself before reporting the error.

The Str2StrCaster constructor starts the str2str process and begins reading its stderr and stdout. It then sets a deadline 20 seconds out and retries two things until that deadline: connecting _feed to the loopback feed port, and probing the caster Port with a throwaway TcpClient. If either retry gives up, the exception comes out of the constructor. The caller never receives an instance, so it can never call Dispose. The process keeps running and _feed stays open, probably holding the ports that the next test wants.

I want to keep the retry and deadline logic unchanged. I will wrap just those two Retry calls so that on any exception they call Dispose and then rethrow the original error. Dispose therefore has to cope with a half-built object, where _feed may be unconnected and the background read task has not started yet. I still need to check that it does. A test should make startup fail, for example with an occupied or unreachable port. It should then assert that the original exception surfaces and that no str2str process or bound port is left behind.